The splash screen's animation chain in the DiverGame Levels code casts each storyboard field (PreFadeIn, FadeInLogo, FadeInText, FadeInHold, FadeOut) to Storyboard before hooking its Completed event, even though the other calls on those same fields need no cast. Clean this up so the sequence reads plainly while the fades still run in the same order.

In the splash screen's handlers, SplashScreen_Loaded and each *_Completed handler subscribe the next handler to a storyboard's Completed event through an explicit cast, such as ((Storyboard) PreFadeIn), and then call Begin() on the same field with no cast. That the Begin() calls compile without casting suggests these fields are probably already typed as Storyboard, most likely from the XAML x:Name declarations, which would make the casts redundant. I still need to confirm the generated field types. If any field were typed more loosely, dropping the cast would not compile rather than fail at runtime, so the build is the real check. Spacing in the casts also varies, which adds noise.

I am removing only the casts. The event wiring and the chain PreFadeIn → FadeInLogo → FadeInText → FadeInHold → FadeOut stay the same, so behaviour does not change. No other files change alongside this. A quick check that the splash screen still plays through every stage to FadeOut_Completed is enough to pin this down.